The PLC module device class no longer matches the shared product definitions. It still compares ModuleType against HWProductFunction.PLC_Unit, but other code now uses the newer member names, such as HWProductFunction.None, and the project is being brought onto them. A module also has no online/offline or device-tree behaviour of its own. I want it to build against the current HWProductFunction members and treat CPU modules as before. A module should follow its controller online and offline and show as a single plain node.

Today the class compares against HWProductFunction.PLC_Unit in four places. The ParameterSetting getter and setter read and write _cpuParameterSetting for CPU modules. The constructor skips loading settings from the DDF when the DDF's ProductFunction is the CPU kind. The dispose path nulls _cpuParameterSetting for the same kind. Related code now uses HWProductFunction.None and HWFuncList.IO_MAPPING_TABLE_MGR, so the member this class needs is probably HWProductFunction.CPU. All four checks have to move to it together. If one is missed, a CPU module could keep its settings in the general store while the getter reads _cpuParameterSetting, or the constructor could load DDF settings it should leave to the setter. The constructor comment still says "PLC_Unit", so I may reword it to match.

The class also needs Online, Offline and ConfigureTreeNodes. The base probably demands these now, which I still have to confirm. A module does not talk to the device itself; its controller does. So Online and Offline only set IsOnLine, and ConfigureTreeNodes returns a bare DeviceTreeNode with no children, because the module is shown under its controller's hardware configuration. I prefer this to reusing controller-style behaviour, which would try to connect or build child nodes a module does not have.

Tests should check four things. A CPU-typed module round-trips ParameterSetting through _cpuParameterSetting. A non-CPU module with a DDF still gets its settings in the constructor. Online and Offline flip IsOnLine. The tree node has no children.